The protected helpers that raise the item-added and item-removed events take parameters named value0 and value1. Those names say nothing, so subclasses and IntelliSense give no hint of what to pass. They should read as sender and event argument, matching the .NET event convention.

raise_OnItemAdded and raise_OnItemRemoved each copy their event field (OnItemAdded / OnItemRemoved) into a local handler. If it is non-null, they invoke it with the two parameters unchanged. The first parameter is typed object and is the event source. The second is an ItemNotificationArg. Calling them value0 and value1 hides that. Because the methods are protected, derived classes see those names, and anyone using named arguments depends on them. I'll rename them to sender and arg, the usual pattern for event raisers, and leave the delegate types and the copy-then-null-check body as they are.

The rename changes no behaviour: positional calls compile and run exactly as before. The one risk is a caller that uses named arguments such as value0:. Such a call would break at compile time, so I still need to search the project for any. No new test is needed. Tests that raise both events and check that handlers get the same sender and argument should still pass.